Two local variables in the level generator and level builder have misleading names. The reroll counter used when picking a cluster colour is called `maxHRandoms`, although it counts attempts rather than holding a maximum. The flag that records whether a previously saved level file was found is called `fromBuiltin`, although it refers to saved levels, not built-in ones. Please rename both so readers can follow the logic. Behaviour must stay exactly the same.

In the cluster-colouring code, `maxHRandoms` starts at 0 and is incremented each time `randomColor` is redrawn with `UnityEngine.Random.Range(2, maxColorAmounts + 2)` while `usedColors` still contains it. The loop stops at 50. So the variable is a count of rerolls against a fixed cap, and its name suggests it holds the cap. I am renaming it `rerolls`. The condition `< 50` stays as it is. The comment above the loop already talks about rerolls, so the new name matches it. In the next-level handler, the flag starts true and is set false when `SaveAndReadFromFile.ReadFile` returns the literal "null". That read is made from the random_levels path, so the flag really means "a saved file exists". `fromSaved` says that, and `fromBuiltin` wrongly suggests shipped levels.

Both variables are locals. Renaming each one within its method is enough, and nothing outside needs to change. I am deliberately not pulling the 50 out into a constant or changing the "null" sentinel check, because this is a pure rename. A test would only need to confirm that behaviour is unchanged. A saved level still loads instead of being generated, and colour picking still gives up after 50 rerolls.